The LPT option on the command line is checked to see whether it is hex, and then nothing is done with it. No parallel port is opened and nothing shows that LPT mode is on. Developers need this direct LPT connection mode to work. The given address should be used, together with the name of the matching port, and if the address cannot be parsed the program should fall back to the first available LPT port, as its error message already claims.

Right now MainForm_Shown calls ushort.Parse on m_LPT_Option and throws the result away. On failure it shows a message saying the first available LPT port will be used, but nothing does that. I'll store the parsed value in m_ParPortAddress. I'll ask the PortEnumerator for the available LPT ports once, before the try, so both the success branch and the catch can use the list. When the parse succeeds, I look up the port whose Address matches to get its PortName, falling back to a plain "LPT" if nothing matches. When it fails, I take the first port, but only if the list isn't empty; otherwise the address stays unset. I'd rather pick the enumerated port than guess a fixed address like 0x378.

After that, if m_ParPortAddress is above zero, I create the WinIo instance and show labelLPT and labelTBOX. The code that writes outputs probably still needs a look to confirm it splits the nibbles onto the port. A test should start the program with "378" and check three things: the status names LPT1 0x378, both labels are visible, and WinIo writes land at 0x378. The enumerator test should pin the address to the first port resource.